When a design section outline is closed (its ends meet) and part of it lies below the cut height h0, the measured perimeter and measured area come out wrong. Callers keep only measured points with y ≥ h0. Today the measured ring is still closed by a straight chord between its first and last points, straight across the gap where the points were dropped. It should instead break open at that gap, with both ends dropping vertically to h0, just as an open outline does. A horseshoe closed by an invert lying entirely below h0 should give the same results as the open horseshoe.

Measured projects each measured point onto the design outline with Foot and sorts the points by xe, their length along the outline from the start of the first element. For a closed outline it sets ring when Closed covers every element and h0 ≤ Outline[0].Y1. In that case it joins last to first with a single line and drops no ends. That test only checks the height of the junction. A circle whose junction sits at y = −4 with h0 = −4.5, or a horseshoe closed by an invert from (4,0) to (−4,0) with h0 = 0, passes it even though a stretch of the outline lies below h0. The points along that stretch were removed, so the closing line becomes a chord across the gap.

The real question is whether any part of the closed outline lies below h0, and if so, where the ring should be cut. For each element in order, I collect 0, 1 and the parameters where it crosses h0 (CrossH), sort them, and evaluate each sub-interval at its midpoint with At. The first midpoint that falls below h0 gives the cut: start = Xe0[i] plus that parameter times the element's Length. Because the point lies inside a run that is below h0, no kept point should project onto it. Points with xe below start are then pushed forward by the outline's total length, taken from the last element's Xe0 plus its Length, so the sort runs around the ring starting just after the gap. When something is below, h1 and h2 both become h0 rather than the heights of the outline's endpoints, and ring reduces to closed && !below. I prefer this to moving the junction or rebuilding the outline, because only the ordering and the ends change. The existing drop and connect logic can be reused as it is.

Edge cases: an outline that just touches h0 without going under it finds no midpoint strictly below, so it stays a ring. The case where h0 is below the whole closed outline, such as the earlier −6 test, must still keep its no-drop ring and the same values. Open outlines are untouched, because the search only runs when closed is true.

Tests should use both shapes through Get_Perimeter and Get_ActualArea. The closed horseshoe at h0 = 0, using the three horseshoe points, should equal the open horseshoe. A full r = 4.9 ring filtered to y ≥ −4.5 should break at the bottom gap and drop to −4.5. The existing below-junction circle test should be rechecked.